Entity and system type checks across the game code compare against bare integers such as 5, 8, 9 or 6. This makes it hard to tell which kind of body or system a branch handles, and the same numbers appear in many places. The checks should read by name, so the particle, drawing and interaction logic is easier to follow and less error-prone to change. Game behaviour must stay exactly the same.

In this file the type checks use raw numbers. Entity type 5 is tested when deciding whether to clear black hole particles. System type 9 drives dust emission and the shorter-range inward pull of particles. System type 8 skips the force calculation entirely. Related files do the same for ships, moons, planets, rocks, gas giants, stations, and binary and wormhole systems. Nobody reading `system.type == 9` knows it means a black hole without looking elsewhere. I'll replace each literal with a named constant on `Constant`, next to existing values like `ROTATION` and `DEGREES_TO_RADIANS`: `ENT_MATERIAL` for 5, `SYS_NEBULA` for 8, `SYS_BLACK_HOLE` for 9.

I'm choosing constants over an enum so the `int` fields and the switch statements elsewhere keep working without casts. The values must be `const` rather than `static readonly`, so they are still usable as case labels. Each constant has to equal the literal it replaces exactly. A wrong value here would quietly change which systems get the 100 versus 200 force radius, or where particles are cleared. The other files need the same sweep. A test should confirm that particle forces and dust emission behave the same for black hole, nebula and ordinary systems.